The category-parameter data service no longer builds against the reworked COBie API. The shared enums now live in one `Enums` container imported with `using static`, and the built-in category service's version-specific lookup has a new name. Update this service so it compiles again, without changing which categories it returns.

Today `CategoryParameterDataService` imports `JALRANIX.DALTATRO.COBie.API.Enums` as a namespace. It collects categories by taking the `BICategories` of every parameter mapping, concatenating the result of `GetVersionSpecificCategoriesForCOBie("COBie")`, de-duplicating, converting to `BuiltInCategory` objects, and excluding `OST_HVAC_Zones` because COBie 2.4 does not support it. Across the API, the enums now sit in a single `Enums` type that callers reach with `using static JALRANIX.DALTATRO.COBie.API.Enums`, the same way the data-model files and the new tests do. The category service method is probably renamed to `GetVersionSpecificCategories`.

The fix is mechanical. I switch the import to `using static` and call the new method with the same "COBie" argument. The concat, `Distinct`, conversion and exclusion stay as they are, so the category set should not change. I still need to check whether other callers of the old method name exist. A test should confirm that mapped categories plus the version-specific ones come back de-duplicated and that HVAC zones are still left out.